When a player restores a backup from the start screen, the ghost shop items they had bought do not take effect until the game is relaunched. The treasure bonus from item 3 is the clearest case: after restoring a save that holds it, opening a treasure box still pays the base amount. A logout has the same stale-value problem in reverse. Restored purchases should count as soon as the player enters the game from the start screen. The restored coupon list should also come back exactly as it was saved, with nothing duplicated or merged in.

The ghost shop multipliers now live in static fields on jUserDefine. jUIManager.Start writes them once, when scBase starts. ghostShopItemValue_Treasure comes from getGhostShopItemValue(3) and ghostShopItemValue_Material from getGhostShopItemValue(5). A restore runs from the start scene, long after that, and swaps in the stored user data. The statics keep whatever the old local data held, so a restored vault item is ignored for the rest of the session. A logout that clears the items leaves the old bonus active the same way.

The code gives me two places to refresh them. I could recompute after the restore handler in jDataBackupManager, but then logout and any other path that replaces user data each need the same call. Every one of those paths leaves through jUIManager.gotoScene, so I move both assignments there and drop them from Start. Start still reaches a scene through gotoScene, so the first launch keeps its values. Each later scene change reads the items currently held. The cost is a couple of reads per scene load, which is negligible. The class summary needs rewording so it no longer says Start sets the ghost shop values.

I want the backup test to prove this end to end. Before the backup it sets setGhostShopItemValue 50 3 false, giving item 3 a +50% treasure bonus, and also a distance of 5.5 so the saved state is fuller. After restoring into a fresh GAME_DATA_DIR, it presses Start, then runs eventPlay, showTreasure and clickedButton_Open, and reads the gold. The test's own arithmetic expects 777 + 1,500 x 1.5, which makes "= 3027". If the multiplier were stale, the gold would come out at the unboosted amount. The test also runs against a separate data directory, so no value can leak from the first half of the run.

I am also tightening the coupon assertion from a contains check on "Q1" to exact equality with ["Q1"]. A restore that appended to the list or merged in duplicate entries would still pass the old check. Equality matches the achievement check beside it, which already compares the whole "[0,4,0]" string. The rest of the test should keep passing: the wrong-password popup, the start button appearing, and the restored name, gold, fish and masters values. It should still show no exceptions in play.Errors.